The protocol report breaks when deciding whether to enable the "Do return protocol" toolbar item if a row's ObjectHandoverProtocolID is not a 64-bit integer. The check should accept the ID exactly as the data row supplies it, so the button's enabled state stays correct.

Right now, for each expando row that carries an ObjectHandoverProtocolID, the code passes the value through Convert.ToInt64 before checking DicChildDataListByPK. If the ID is not numeric, for example a Guid or another non-integer key, that conversion probably throws. Even when it does not throw, the lookup only works if the dictionary is keyed by long. I want to drop the conversion and look up the raw value. For that to compile and behave, the dictionary's key type has to change, probably to object, and whatever fills it elsewhere has to store the same raw values. I would rather do this than guard with a TryParse, because a TryParse would quietly skip every non-numeric ID and leave the toolbar item in the wrong state.

One edge case worries me. With object keys, matching relies on Equals, so a boxed int and a boxed long with the same number count as different keys. The code that populates the dictionary needs a look to make sure it takes its values from the same source and type as these rows. The null check stays as it is. A test should cover a row whose ID is non-numeric, and it should confirm that a row whose ID is already in the dictionary does not trigger the enabling branch.